When a panel in vertical layout is selected again, for example after adding a mailbox, its width and height get swapped. The size sliders should load the panel's current dimensions so that reselecting it leaves its size unchanged, whatever the layout.

SetElement in PanelElementManagerWeb always puts GetWidth()*100 into widthSlider and GetHeight()*100 into heightSlider, then calls UpdateWholeDimmensions. The existing UpdateWidth and UpdateHeight read the sliders differently in vertical layout: the "Width" slider holds the panel's height and the "Height" slider its width. Setting "Width" to 120 on a vertical panel gives a height of 1.2, for instance. So reselecting a vertical panel loads the sliders in the wrong order, and when those values are written back the dimensions swap. The read side is probably the intended mapping, because the user-facing controls depend on it. I therefore fix the load side to match. When panelElement.layout is HORIZONTAL I keep the direct mapping. Otherwise widthSlider gets the height and heightSlider gets the width. Depth is not affected by layout.

A test should take a vertical panel at 0.9 wide by 1.2 high, add and select another element, reselect the panel, run a frame, and assert the width and height are unchanged. How a change of layout while selected refreshes the sliders still needs a look.